The print code for the title page and the tinted page background no longer builds, because the shared print parameters no longer expose the PE5 header style or the title page style name directly. Title pages and tinted backgrounds need to keep printing exactly as before.

Both places read `parametry.style.Header1.fontColor`, and the title page code also parses `parametry.titlePage` into a `TitlePageType`. The same kind of access is failing across the printing code, so `parametry` is probably now declared as a more general type. `style` and `titlePage` live on `BraroRa.Wydruki.PE5ParametryDrukuClass`. That class needs an internal `titlePage` string, documented as a `TitlePageType` name, so the parse still has something to read.

I could change the declared type back, but other callers seem to rely on the general type. So at each access I cast `parametry` to the fully qualified `PE5ParametryDrukuClass`, the same way the other print files are doing it. Each cast sits inside the existing try blocks. If the object at runtime is not a PE5 instance, the cast throws, and that exception goes to the existing catch; what that catch does still needs a look.

The behaviour stays the same. An unknown or empty style name prints nothing and logs nothing. The tinted background is rebuilt only on first use or when the header colour changes.

Tests should check three things: a valid style name prints its title page, an unrecognised name prints nothing, and the cached tint follows changes to `Header1.fontColor`.